The first-start test of the main window checks the panels, the language choice, an option and the layout round trip, but never checks the service mode. Nothing confirms that the terminal panels stay out of the panels menu on a normal start, or that they appear once the service password is entered. A regression in how the main window learns of the unlock would go unnoticed. The test should pin down both the hidden state before the unlock and the offered panels after it.

Today the test opens the main form without a settings file, finds the toolStrip "toolsMainTop", picks German from the language drop-down, and clicks "toolStripMenuItem_Report" through a long cast chain on "toolStripButton_PanelsSet". It never looks at the terminal entries in that menu. I want it to assert that "toolStripMenuItem_ControlGearTerminal" is not Available before the unlock. Then it should call AboutPage_ServiceMode.Unlock with AccessRightConst.pw_Service, the same entry point the about page uses, and assert that the terminal entries become Available.

The main window probably hears of the unlock through a notification that reaches the UI thread later, not synchronously. So asserting right after the call could be flaky. I plan a bounded wait that pumps Application.DoEvents and sleeps 20 ms, for at most 100 rounds, and stops as soon as the ControlGearTerminal entry is available. The final assertion checks a different entry, "toolStripMenuItem_InputDeviceEd2Terminal", with the message "service panels". That shows the whole group of terminal panels is switched on, not just the one the loop waited for. If the wait runs out, that assertion fails with a clear message instead of the test hanging.

The drop-down item collection is now used three times, so I'll hold it in a local panelsMenu and reuse it for the Report click too. The rest of the flow stays as it is: the German choice, the StartWithOne option, and reading everything back on the next start. The comment above the test also needs a clause saying that the service password makes the terminal panels available.